The livestream page's context menu has an "export comments to Excel" option, but nothing verifies that it actually produces a workbook containing the received comments and hands that file to the share flow. A regression there would go unnoticed. We want that path covered.

The livestream tests already drive a broadcast with comments through the `Broadcast` helper and exercise the page through its fields. They also script user choices through `app.User.Answers` and read the log via `app.LogFromNow`. The toolbar item `mnConext` opens an action choice, and one option is the localized "XuatExcel" entry prefixed with a green-book emoji. Nothing checks what happens after that option is picked, so I want a test that goes end to end.

I'll broadcast one comment with distinctive text, queue the menu answer, activate the toolbar item on the UI thread through `IMenuItemController`, and wait until the log shows a "share file: " entry. I assert on the real file rather than just the log line. I open the shared path with ClosedXML and check that the "Comment" worksheet contains the comment text. This pins down the sheet name and that the content really reaches the file. The answer string has to match the menu label exactly, emoji and spacing included, or the choice won't resolve. I finish with `UnfollowAll` so later tests start clean.